The Level 4 hair-style test opens the hair popup by calling the UI controller's ShowHairPopup directly with a null anchor. No player input is involved. The popup should be reachable through a real button in the wash page scene, and the test should open it by clicking, as a player would.

Right now the test reaches into WashPageManager.Instance.uiController and calls ShowHairPopup(null), then waits and clicks the "Two" option in the popup. That skips the wiring entirely. It also passes a null Transform where a real button would pass its own transform, so a broken binding, or code that depends on that anchor, would go unnoticed. The test scene builder for the wash page has no button that triggers the popup.

I'll add a HairPopupBtn under the UI root in the wash page scene builder. Its onClick gets a persistent listener that calls ui.ShowHairPopup with its own transform. The test then runs "click Canvas/UI/HairPopupBtn" before the existing wait and the "Two" click. The test should still pin down the same result: Mhair0 is inactive and Mhiar0_1 is at display index 0. If the popup doesn't open, the later click on the "Two" option should probably fail and surface the problem.